RSW ships a tips database in the form of an XML file sitting next to RSW.exe, but the program never reads it. The main window therefore cannot show any tips. On startup the program should load that file once and keep the result where the main window can reach it. A missing or broken file must not stop RSW from starting. The error should be reported through the usual exception handling, and the program should carry on with no tips.

Startup in Main currently runs a fixed sequence of setup steps. The last one, step 6, loads the licence data through rswencryption().LoadRegFile(RegFile), and then "RSW gestartet" is logged. Files are located through properties such as RegFile, which build on DataFolder. Nothing touches the tips file. The tips file is different from those: it is delivered alongside the executable and is not user data. So I build its path from AppDomain.CurrentDomain.BaseDirectory rather than from DataFolder.

I put the loaded database in a public static field on Program, named TipDB. The natural long-term home would probably be a status object in rswTippDB, but that project is not in the build yet. A comment records this so the field can be moved later. The loading itself goes in a separate LoadTipDB method so it can be called again later to reload. The method sets TipDB to null first, then calls RSWDatabase.Load on the path. If that throws, it passes the error and the file path to MyTools.HandleException. The result is that a missing file or bad XML leaves TipDB null, and startup continues to the log line.

Consumers have to treat null as "no tips". The main form's tree loader checks for null and leaves the tree empty in that case. A test should check three things: a valid file gives a non-null TipDB, a missing or corrupt file gives null without throwing out of Main, and a reload after a failure does not keep a stale earlier database.